A banner test finds the video and Handheld log entries by wrapping a LINQ `Where` filter inside `Assert.Single`. This reads awkwardly, and when it fails it gives a weaker message. The assertions should express "exactly one matching entry" directly. The test should keep checking exactly the same thing.

The test currently collects log messages and calls `Assert.Single(log.Where(...))` twice. The first call checks the single "Handheld.PlayFullScreenMovie: file:///" entry and uses the returned string. The second checks that only one "Handheld." message was logged overall. xUnit has an `Assert.Single(collection, predicate)` overload that states this intent directly. When it fails, it reports how many items matched. The `Where` form can only say the filtered sequence had the wrong count. The overload with a predicate probably returns void rather than the item, though. The first call assigns the result to `video`, so I need to check that this still compiles. If it doesn't, that spot has to keep `Where` or use another way to fetch the item.

Nothing else in this test needs to change. The `Contains` and `DoesNotContain` checks on "Appodeal: show ad type 128" stay as they are, and so does the `File.Exists` check on the video path. Other test files around this are being reworked as well. The change here should stay a no-op in behavior: the test should still pin down one movie playback that points to an existing `/banners/puzzle.mp4`, and no second Handheld call.